The fatigue results calculation in the view model no longer lines up with the methods it depends on, so the project probably does not build. Computing fatigue damages and then building the accumulated FLS results table should work again, behaving as before.

The calculation method runs `CalculateResults(ref messages)` on a worker thread and assigns the result to `FatDamResults`. It then scales damages by lifetime and calls `SummaryOfResultsPerFatDam()`, also through `Task.Run`, before filtering the table and showing the status. The calculation and accumulation methods now probably carry clearer names, `CalculateFatigueResults` and `CreateCompleteFlsResultsTable`. The same kind of renaming is happening across the view models: the coupled analysis file getters, `SaveSetUpFile`'s parameter, and the OneCompute namespaces. Because of that, these two call sites point at names that no longer exist.

I only point the calls at the new names and change nothing else. The `ref messages` argument stays, so worker warnings still come back, and so do the Task.Run wrapping, the awaits, the lifetime scaling before accumulation and the filtering after it. I still need to check that the renamed methods keep their old signatures and return types. A test should confirm that a run fills `FatDamResults`, builds the complete results table after scaling, and still passes warnings back through messages.